When more than five recordings are selected, the printed report shows only the average force. Today that average sits in a different column (x 276) from where averages normally appear. It should be drawn in the same column as the other averages, so the report reads consistently.

In the print handler, when i > 5 the code prints no per-file values. Instead it draws the average, (int)media divided by formP.lstPrincipale.SelectedItems.Count, with brush2 at x 276 and y App + MXY + 424. The comment says this is deliberately a different column. On the page that means the average drifts away from the column where the eye expects it. Moving it to x 450 puts it back in the usual column. The y offset stays at App + MXY + 424, so it still sits near the top of the block.

Other print paths have the same overflow branch. One draws at (276, 524) in black and probably has to move to 450 as well. Another uses proporzioni scaling at 176 and probably moves to 350. I update the comments so they match the new column. A check should confirm that with six or more selected items the average shows at x 450, and that cases of five or fewer are untouched.